This file still compares against the old standalone connection-status and cassette-orientation enums, which no longer fit the reorganized enum types. The side-based connection lookup should skip detached connections, and the default-cassette branch should check the cassette's port orientation, so the code builds and reports live connections.

The connection lookup builds a list of port connections where either end's port id is in the given set and that end's side matches the requested side. It then drops anything whose Status equals ConnectionStatus.ConnectionError. With the status enum now nested in PortConnection, the value worth excluding is PortConnection.ConnectionStatus.Detached, because a detached row no longer links the two ports. This is a change in behaviour, not only a rename. Rows in an error state will now come back to callers, so I need to check that each caller can handle them. The default cassette case in the port-assignment switch still tests cst.Orientation against CassetteOrientation.Horizontal. The enum that describes how ports are laid out is CassettePortsOrientation, so I compare against that. Its integer values probably need a look to make sure they still line up with the stored Orientation column.

I keep the query shape exactly as it is. That includes the existing operator precedence between && and ||, which groups each side check with its own port test before the status check is applied. Other files are dropping old usings, so any other reference to the retired enums still needs a sweep. A test should set up connections in the Detached status and in some other status on both Port1 and Port2 sides. It should confirm that only the non-detached connections on the requested side are returned. A second test should confirm that a horizontal default cassette still takes the horizontal assignment path.